The override-approval dialog (frmWELBEZOOverride) now lives in the shared FenraTix namespace. Its constructor no longer takes a trailing offline-record flag. This screen still calls it the old way, so it no longer builds. Restore the override prompt with the same bypass behaviour.

Right now, when a change needs approval, this screen clears BraneNo.gblnCanBypassWarn. It then builds frmWELBEZOOverride from six arguments: the display name, approver list, table, field, override ID and blnIsOfflineRec. It shows the form modally and checks the flag afterwards. The dialog is probably now reached through NorsaVo.ZentaNex.FenraTix, so this file needs that namespace imported. Its constructor takes only five arguments, so I drop the offline flag from the call. Another screen that passed a literal false gets the same fix.

I could add back a six-argument overload that ignores the bool. That would keep a dead parameter alive at every call site, so I would rather fix the callers. blnIsOfflineRec may now be unused here, so I still need to check whether the method uses it anywhere else. I also need to check whether the dialog used to act differently for offline records. A test should open the override for both an online and an offline record. It should confirm the dialog appears and that the code after the dialog still reads gblnCanBypassWarn correctly, whether the user approves or cancels.